The hook event classes under On.HookEvents.Terraria each declare their own hidden hook_ and orig_ delegate types inline, beside the events that use them. The same handful of shapes (ctor, Invoke, BeginInvoke, EndInvoke) is repeated by hand for every event-args type across many files. Those copies already differ in qualification style and in doc comments, and keeping them in step with the events is tedious and error-prone. I want the delegate type declarations to live apart from the event declarations. The public type names, signatures and hidden-from-IntelliSense attributes must stay exactly as they are, because mods refer to them by name.

Right now each static class, such as UpdateNPC_BuffFlagsResetEventArgs and UpdateNPC_TeleportVisualsEventArgs, does two jobs. It exposes the public events, whose add and remove accessors call HookEndpointManager.Add and Remove with a reflected MethodInfo. It also declares the delegate types those events are typed with. The outer class owns hook_ctor and orig_ctor for the args type's own constructor. The nested OriginalMethodDelegate class owns eight delegates for the callback delegate's ctor, Invoke, BeginInvoke and EndInvoke. All of them are marked EditorBrowsable(Never).

The problem is repetition, not behaviour. The delegate shapes are almost entirely mechanical. Each orig_ type is self followed by the target's parameters, and each hook_ type is that same list with orig prepended. The OriginalMethodDelegate ctor pair always takes object @object and nint method. Yet every file restates them, some with global:: qualification and some without, and the doc comments have begun to drift from file to file. I want the event bodies and the delegate type declarations to be maintained separately, so that the delegates can be produced and checked in one consistent way.

Making the classes partial is the least disruptive way to do this. UpdateNPC_CritterSoundsEventArgs is already declared partial here, so the pattern has precedent. With partial classes, the delegates can be declared in another part of the same class, and the public type identity stays unchanged. For example, On.HookEvents.Terraria...UpdateNPC_TeleportVisualsEventArgs.OriginalMethodDelegate.hook_Invoke keeps its full name, so existing mods that name these types still bind. Moving the delegates to a shared namespace or a common generic type would be tidier, but it would rename public types and break callers. I am ruling that out.

Partial has rules I have to respect. Every declaration of a type must carry the partial modifier, and that applies to both the outer args class and the nested OriginalMethodDelegate. The static modifier and public accessibility must also agree across the parts. I still need to check that UpdateNPC_BuffSetFlagsEventArgs and its nested class are declared partial, because their headers fall outside the edits I'm making. Name lookup is a second concern. Inside OriginalMethodDelegate, the event typed hook_ctor must resolve to the nested delegate, not the outer one. That only holds if the nested delegates go into the nested partial, not the outer class.

The moved declarations must keep their exact signatures, or the hooks will not bind to the target members. That means keeping the bool lowerBuffTime parameter on the BuffSetFlags Invoke and BeginInvoke. It also means keeping the ref FishingAttempt fisher parameter in the fishing-related args, the string and bool return types on EndInvoke and Invoke where the targets return values, and the IAsyncResult returns on BeginInvoke. The EditorBrowsable(Never) attribute must come along too. The same treatment is needed for the other event-args files in this namespace, such as the Item and Projectile ones, and those are changing together.

A test should check through reflection that, for each args class, the same set of nested public delegate types exists as before. Each should have an identical Invoke signature, including ref-ness, return type and parameter names. Each should still carry EditorBrowsable(Never). A smoke test should attach and detach at least one handler per event kind, covering ctor, Invoke, BeginInvoke and EndInvoke, to confirm that the events compile against the relocated types and still reach HookEndpointManager.